Loading an application from the database through the tool bar's Database Load should behave like the Database Load button. Today it can leave the previous application's specified meters in place, so they get mixed into the newly loaded application.

The Database Load button starts the loaded application without the meters of the one before. The tool bar's Database Load button, whose Tag is "DatabaseLoad", probably goes through its own branch of the tool bar click handler and does not clear colSpecifiedMeters. I want both entry points to share one load routine rather than copy the clearing into the tool bar branch. Copying it would let the two paths drift apart again. How the button handler clears the meters, whether by setting the collection to Nothing or by emptying it, still needs a look, and I'll follow whatever it does.

The test builds a water application with MainWindowTests.WaterApplication. It sets ApplicationIndex and CustomerIndex to "0" and CompanyName to a blank, stores the application with StoreToDatabase, and then seeds colSpecifiedMeters with one clsSpecifiedMeter. ToolBarButton has no PerformClick, so the test calls ToolBar's non-public OnButtonClick through reflection with that button. The assertion accepts either a Nothing collection or an empty one, since both mean no stale meters. The window is closed in Finally. Whether the database-open dialog shown along that path needs answering in the test still needs checking.